The write and update methods for the TecrotShitaOne file, and the matching methods for tekrot, Leumi card and vector data, fail or report wrongly in two cases. When the existing record cannot be read, they throw on a null comparison and return false. When they do write, the result of the write is ignored. They should write when nothing usable exists and return whether the write actually succeeded.

In the insert method I call GetTecrotShitaOne and test for a null result twice, once when Helper.IsFileNotExist(Err) holds and once when Err is blank. Any other null, for example a read error with some other message, falls through to EXT.CompareTo(T_ONE) and throws a NullReferenceException, which the catch turns into a failure. The update method is worse, because it calls EXT.CompareTo with no null check at all. I'm adding an explicit EXT == null alternative before the CompareTo. That makes the two earlier null clauses redundant, but I'll leave them so the diff stays small. The result is that a null result always means "write it". Inside the branch, the insert returns the WriteToGenericObject result only when H_TYPE and FILE_PATH are usable. Otherwise it falls out of the if, and I want that case to return false explicitly. In the update path Helper.WriteDataToFiles is called and its return value is dropped. I'll return it, and return false when S_B ends up empty.

The same pattern appears in the tekrot, Leumi card and vector files, so they need the same fix. Tests should cover three cases: a read returning null with an unrecognised error message writes instead of throwing, a missing H_TYPE yields false, and a failing WriteDataToFiles propagates false.